Reading a DVD's VTS IFO gets the later entries wrong. With two audio streams, the second language code comes out garbled. The movie's subtitle stream on a 4:3 disc, and an NTSC disc with a small frame width, are probably not picked up reliably either. The audio list, the subpicture file name and the NTSC/PAL choice, with its matching background picture, should all come out right. Only then can a user author onto that disc.

In ReadIFO, the audio loop reads two language bytes for each entry and then seeks 8 bytes further. The comment beside it calls that 10 bytes an entry. An audio attribute entry is 8 bytes, so only the first language is read correctly. Every later one is read from the wrong offset. The fix is to skip 6 and correct the comment, rather than change the starting offset. The count cap at 8 stays as it is. The subtitle stream detection walks the PGC status word byte by byte and stops at the first non-zero byte. That comment needs revisiting too, because a 4:3 disc carries its stream in bits 24-28. I also want the FileStream declared outside the try, so it can probably be closed even when reading fails.

To test this, I copy the example VTS_01_0.IFO and patch it: the audio count becomes 2, the second language "de", status byte 0x82 in both PGCs, and video attributes for NTSC with width code 3. Then I assert the two audio descriptions, "Subpictures_22.sup", IsPAL false, and the NTSC720x480 background.